The tests cover the WLAN barcode printer program's form-level behaviour, but nothing checks that the program remembers which column groups are shown from one start to the next. If the column-group choice is lost or overwritten on exit, users must set their columns up again every time they open the program. A test is wanted that launches the real program twice in a test home directory, exits it normally through File > Exit each time, and confirms that the choice saved in the user settings survives the restart.

The existing tests number their scenarios, and there is a gap at 7 before the Version/Help test, which is 8. They mostly drive the form inside the test process, which cannot show what happens across a real process exit. Here the behaviour depends on the program's exit path writing its settings to user.config under the HOME directory. So I want to launch the assembly of MainForm through mono as a separate process, with HOME set to WlanForm.Home and LANG set to C.UTF-8. I find its window by comparing window ids before and after the launch and matching a title that starts with "WlanBarcodePrinter". Then I send alt+f and x with xdotool so the exit runs as a user would do it. A helper wraps this up: it waits for the window for a bounded time, asserts that the process exits within 20 seconds, and kills the process in a finally block so a hung program does not outlive the test.

The test starts and exits once so that a user.config exists, and it takes the single one whose path contains "WlanBarcodePrinter.exe". The folder names are probably derived from the assembly, so I filter rather than build the path myself. Next I overwrite that file with a minimal settings document holding a distinctive DisplayColumnNames value. That value has empty entries in it, which checks that the program keeps empty slots and does not swap in its defaults. I also backdate the file to the year 2000.

After the second start and exit, the test asserts two things. The file's write time is later than 2000, which proves the exit actually saved the file. The same value is still in the file, which proves the saved choice is the one the program loaded at startup. Without the timestamp check, a program that never saves would pass.